For weight (scale) charts, the upper/lower band only appears for Normal-level patients, but it should appear for Advanced-level patients instead. It should still require at least one manual reading, or a reading with DeviceId 5, in the range. Other screens rely on the IsUpperLowerShow flag this sets, so it must track the right level.

Right now the upper/lower block checks `GeneralDeclaration.currentPatientDetails.UserLevel` against `Core.Enums.UserLevel.Normal.ToString()`, ignoring case. Only when that matches does it count `scaleMeasurements` that are added manually or have DeviceId 5, and turn on the shared IsUpperLowerShow flag. The gate should key on the Advanced level. Related services are switching other enum references to current names (DeviceClassName.Glucose, GlucoseUnit.mg_dL, GlucoseMealTiming.Pre), so I'm probably aligning this one with the current UserLevel values too. I'll swap the level in the check and update the comment so it names Advanced.

I won't accept both Normal and Advanced. The comment says the flag is true for one level only and false for every other level, and I want to keep that rule. The check is a case-insensitive string match, so it works only if UserLevel is stored under the enum's name; I still need to check how it is saved. Tests should cover three cases. An Advanced patient with a manual reading sets the flag to true. An Advanced patient with no manual or DeviceId 5 reading leaves it false. A Normal-level patient leaves it false. Because the flag is shared, each test should reset it before it runs.